The controller code that saves car and bill records and loads e-type info is hard to read. Ordinary framework operations, such as taking the current time, joining strings and replacing text, go through indirect holder delegates with unclear names. A reader has to chase each one to learn that it does something routine. I'd like these spots to use the plain framework calls directly, as is already being done in other controllers. Behaviour must stay the same: the same timestamp format in the saved rows and the same where-clause text for the e-type lookup.

Right now the two places that build insert statements for car info and bill info get the timestamp from `SingletonHolder093.Invoke()` and format it with the format string from `StringTable.GetString(61572)`. `GetEtypeInfo` builds `strWhere` by passing the escaped `carBillID` through `Holder0453.Invoke` with two table strings, then through `StaticHolder1253.Invoke` with a prefix. From how they are used, these are probably just the current local time, a three-argument `Replace`, and `string.Concat`. Before I inline them I'll check each holder's target so I don't change meaning. In particular I need to confirm whether the time holder returns local time and not UTC. I'll use `System.DateTime.Now` only if it is local.

I'm deliberately leaving the other holders in these statements alone: `ServiceHolder049`, `SentinelHolder1222`, `Holder008` and `InstanceHolder432`. What they wrap isn't a plain framework call I can name with confidence, and this pass is only about the obvious ones. The same style of cleanup is happening in other controllers, with `this.Request[...]`, `Guid.NewGuid()`, `new DataTable()`, `string.IsNullOrEmpty` and `dt.Rows`, so this file should match that. I'm keeping every `StringTable` and `IntConstants` lookup as it is and reading none of them differently. The format string, separators and argument order all stay unchanged.

Edge cases: `Replace` is now called on the result of `EscapeSqlText(carBillID)`. That only runs when `carBillID` is not null or empty, but I should confirm that `EscapeSqlText` never returns null, or the direct call would throw where the holder might not have. The order of escaping before replacing has to stay the same. A test should check that `GetEtypeInfo` builds exactly the same `strWhere` as before for an ID containing the replaced substring. It should also check that saved car and bill rows carry a timestamp in the same format and the same time zone.